Many source files in the view-model and app projects carry using directives for namespaces they no longer use. Examples are leftover Protection, Documents and Analysis imports in the inventory-item detail view model. The unused imports clutter the headers and hide the file's real dependencies. They also tie view models to unrelated areas and views. The wanted outcome is that each file imports only what it actually uses and still builds and behaves as before.

In this inventory-item detail view model, the header pulls in many namespaces that nothing in the file seems to need. Among them are iSiMAN5.App.Model.Binding, iSiMAN5.App.Model.Database and iSiMAN5.ViewModels.Common. There are also several Documents, Protection and Analysis view-model namespaces, iSiMAN5.Views.Protection, and iSiMAN5.ViewModels.Global.Images. Two static imports of nested types, LinearMenuListViewModel and ProectionSurveyView, look like leftovers from copied code. I want to drop these directives and keep the ones that still back real usages, such as Mapsui, the NTS alias, Brushes, CalroNia and Calvobex. I'm pruning by hand per file rather than reorganizing or sorting every header, so the change stays small and easy to review.

The main risk is an import that only looks unused. That includes extension-method namespaces like Mapsui.UI.Wpf.Extensions or CalroNia.Wpf.Extensions, static imports that make members callable without qualification, and type names that the Caliburn.Micro view/view-model conventions resolve. So I keep the extension namespaces here and check each removal against a compile. The same cleanup runs across many other files. In a couple of them a plain import becomes a static import, for example of iSiMAN5.App.Program and iSiMAN5.Data.Extensions, where the members are used unqualified, and those still need a look. There is no behavior to test; the check is that the solution builds without errors and without new warnings.